When a native recovery event arrives with an id but its text is empty or whitespace, the desktop window reserves that recovery id in the diagnostic channel and then drops the event without sending it. The id should only be reserved for events that will actually be posted. An event with no text should leave the id free, so the channel does not treat it as in flight or taken.

In MainWindow, the native-diagnostics path reads the recovery id and the wire text. It then checks, in order, that the id is non-blank, that DiagnosticChannel.Runtime.TryReserve(id) succeeds, and that the text is non-blank, returning early if any of these fails. Because the reservation is the second check, a whitespace message gets past it first. The method then returns before sending, so Complete is never called and the id stays reserved. The comment says every path after a successful reservation calls Complete, and that is not true for this path. I can either call Complete on that branch, or move the text check ahead of TryReserve. Reordering is simpler: nothing is reserved for an event that will not be sent, and the invariant stays true. I also update the comment to say the reservation comes after the text check.

In DesktopUpdateTests, message becomes a variable like id. After the existing runs, I set id to "r4" and message to " " and invoke SendNativeDiagnostics again. Then r4 joins r2 and r3 in the loop that asserts TryReserve still succeeds, which pins down that a blank event leaves its id free.